The comments in the firmware update subtask handling still describe result statuses as END_SUCCESS, END_ERROR and END_FAILURE, but the code reports COMPLETED and COMPLETED_FAILED. Maintainers reading them get a wrong picture of what the router receives. The comments should match the statuses actually posted.

When a subtask result is posted, the code maps SubtaskResult.StatusCode.Completed to SubtaskInstanceDTO.TaskStatus.COMPLETED. Both Error and every other status go to COMPLETED_FAILED. The comment above it still speaks of END_SUCCESS, END_ERROR and END_FAILURE. That suggests three outcomes where there are now two. In the drain loop, the remaining subtasks taken with DequeueForce are described as reported END_ERROR. That call's status argument is cut off in the lines I have, so I still need to check which status it actually passes before I write it into the comment. If it is COMPLETED_FAILED, the comment should say so.

I am only fixing comments, not behaviour. The nested ternary still has an Error branch that gives the same result as the fallback. I could collapse it, but that is a code change beyond this task, so I leave it alone and just describe it truthfully. Nothing observable changes, so no test needs updating for this. Other files may still mention the old END_* names, and they probably deserve a similar search.